The UI test helpers only dispose dialogs that were closed through the file-dialog path. Message boxes and other dialogs answered by pressing a button stay alive under Mono, and each one kept makes the program's Application.DoEvents slower, so a long test run gradually drags. Every dialog a test answers should be disposed once it closes. The exception is a dialog whose answer ends the program itself.

Today Press records the box in Answered and schedules a click on the button with the given caption, then returns. Only ChooseFile waits for its dialog to become invisible and then disposes it through Later, with a comment explaining that Mono keeps closed dialogs and that each one slows DoEvents. Ordinary Press calls, such as a Cancel on a browse dialog or an OK on a replace prompt, leave their forms undisposed. I want Press to do the wait-and-dispose itself. I'll move that logic into a small DisposeWhenClosed helper and keep a plain Answer for the cases that must not wait. ChooseFile needs Answer rather than Press for its Open or Save click, because the replace prompt has to be answered before the file dialog can close. Only after that prompt does it call DisposeWhenClosed on the file dialog.

Callers need a look. A test that pressed Cancel and then waited for the browse dialog to become invisible can drop its own wait, since Press now covers it. The exit test presses Yes on "Really Exit?", and that ends the program, so Later probably could not run the dispose on a dead UI thread. It should use Answer and say why. Tests should show that answered dialogs still close, and that the exit path still lets ProgramThread join.